In the base-mounted load wizard popup, switching wind or seismic loading on does not enable the Apply button. The button stays disabled after an activation toggle, so users cannot apply the wizard's results. Toggling either activation should update Apply's enabled state straight away.

The setters for IsWindLoadingActivate and IsSeismicLoadingActivate store the value and raise their own property change. When not loading, they also write the flag through to BMELoadWizard (Active_Seismic for seismic). They never recompute whether Apply is enabled, so IsApplyEnabled keeps whatever it last had. That is false right after LoadedCommand runs. EnableDisableApplyButton is probably what other inputs already call to refresh that state. The fix is to have both activation setters call it right after raising their property change. This keeps one rule for Apply in one place. Setting IsApplyEnabled inside the setters directly would fork that rule.

The call runs even while _isLoading is true. That should be harmless, but EnableDisableApplyButton probably reads other wizard fields, so it needs a look in case it depends on state that is only half-loaded at that point. A test should open a base-mounted template and load the wizard. It should assert Apply is disabled, turn wind on, and assert Apply is enabled. Then it should fill in wind and seismic inputs, run Update, and check the resulting ASCE 7 forces.